Many admin pages and data-access methods put a query result or null into a local DataSet variable and then return it on the next line. This adds clutter with no purpose. Each of these methods should return the value directly, and behaviour should stay exactly the same.

In the recharge-card admin page, DefaultDataSet and SearchDataSet each call MisaZo.Logic.Shop.SearchRechargeCard with model(false) or model(true). Each stores the result in a local ds and returns it right away. The local is never read or changed in between, so it adds nothing. The same pattern shows up across the codebase. It appears in other admin pages' data-set methods, including the count(*) branches and a help-type-name string helper. It also appears in several data-layer Search stubs that return null, and in one that returns a new DataSet.

I want a purely mechanical cleanup: return the call's result directly. I am not merging the duplicated if/else branches in the count methods, even where both arms are identical. That would be a separate change and would make the review harder. Nothing about behaviour changes, because each argument and call stays the same and is evaluated in the same order. No new test is needed beyond the project still building and the existing pages still returning the same data sets.